The debug build's external-program runner can hang forever when a tool such as the compiler prints a lot of output: the child blocks on a full pipe and never exits, so the build never finishes. Long output should be captured whole, with error text still shown before normal output. Also, a tool that cannot be started should be reported as a failure, not a success.

Right now runProgram starts the process, spins on HasExited with Application.DoEvents, and only after exit reads StandardError and then StandardOutput. A child whose output exceeds the pipe buffer blocks on write, so HasExited never becomes true and the loop spins for ever. Separately, the catch path that handles a failed start logs the error, scrolls tbOut, and then returns true, so callers treat a missing program as a successful run. The process object is also never disposed.

I'll begin draining both streams with ReadToEndAsync right after cl.Start(), before the wait loop, so neither pipe can fill up. Reading them one after another on the UI thread would still deadlock if the child writes heavily to the other stream, so both reads must run at once. After the loop I take errText.Result and outText.Result and feed them through a StringReader, keeping the existing line-by-line build of st, with error text first, and skipping a stream whose text is empty as EndOfStream did before. The catch should return false, and a finally should dispose cl on every path. Tests should cover a child printing 100000 characters to stdout, with a self-timeout so a stall cannot hang the suite, and assert the whole text reaches the status box. They should also check that running a program missing from PATH returns false.